The Android-backed Windows Forms shim exposes more API surface than anything uses: DialogResult values that are never produced, a public Dispose on Form, and return values from helpers that callers ignore. Trim it to what the app actually needs, so the shim stays small and honest about what it supports.

Today Form implements IDisposable through a public Dispose that just calls the protected virtual Dispose(true). The only place a form gets disposed is its own close path: after the form below comes back and the callback receives the dialogResult, the close path calls Dispose(). Callers never dispose a form themselves, so the public method and the interface promise something the shim does not manage. The DialogResult enum also lists Abort, Retry, Ignore and Yes, but this shim only ever sets OK, Cancel or No. Before dropping them I still need to search the project for any switch or comparison on those values.

So I remove IDisposable and the public Dispose, and the close path calls Dispose(true) directly. That keeps cleanup going through the virtual, so subclass overrides still run. The other option would be to keep the public wrapper and just stop advertising the interface, but a public Dispose with no caller is the same dead surface. In the same pass, the list's Add, CreateAction, AddOkAction and AddCancelAction drop their unused return values. A build is the real test here: any leftover use of a removed enum member, a `using` on a Form, or a use of a returned Button should fail to compile. One behavioural check is worth pinning down: closing a shown form still restores the form below, runs the callback, and then disposes.